When a villager's skill level-up unlocks new craft recipes or buildings, for example a beginner crafter unlocking the Stone Pickaxe, the unlock happens silently. The player gets a skill-up alert but is never told what became available. The game should raise an alert listing the newly unlocked recipes or buildings so players notice them.

Today, after a skill change, the village code builds two empty lists, newUnlockedRecipes and newUnlockedBuildings, and passes them to unlocksManager.UpdateLists(true, ...). Nothing reads them afterwards, so the information about what was just unlocked is thrown away. The simplest fix is to hand those lists to the eventReportManager, which already produces the skill-up alert. It gets one report for new craft recipes and one for new buildings, and each is raised only when its list is non-empty, so a level-up that unlocks nothing adds no empty alert. I keep recipes and buildings in separate reports rather than merging them, because they probably need different alert presentations. The alert prefabs in the example content may need a real Image-based GameObject instead of a bare RectTransform so the new alert's UI fields resolve. That still needs a look.

The existing crafting test should pin this down. Crafting Rope should raise no errors, which I check by wrapping Play.Craft in Setup.Errors. The test should then find exactly one NewCraftRecipesAlert in the alert container, and its report.newRecipes should equal exactly the Stone Pickaxe recipe, alongside the existing checks that the skill-up alert appears and the recipe is unlocked.